The LiaoNing plugin's patient drug-sale detail list no longer lines up with the rest of the solution. The paging loader hands its filter to the insurance API as a raw JSON string. It also resolves the treating, attending and consulting doctors through HisUtils lookup helpers that the other plugins have moved away from. The fragment should again load pages with the same filters and fill in doctor names as before, for both the by-id and by-account cases, so the LiaoNing plugin builds and behaves like its siblings.

LoadMgrPager receives the filter as a JSON string in data and currently passes it straight to RaldaVioYbApi.ListYbUploadPatientXiaoShouDetail along with size and page. The GuiZhou plugin now calls the same API directly, and the other fragments build their filters as Dictionary<string, object>, so the API probably expects a dictionary. I can't change the caller's contract here because data arrives as a string. The least disruptive fix is to deserialize it with Newtonsoft into a Dictionary<string, object> at the call site. That leaves the signature of LoadMgrPager untouched. One edge case: an empty string probably deserializes to null and malformed JSON throws, so it still needs a look how the API treats a null filter and whether callers ever send anything but a serialized dictionary.

The row loop looks doctors up three times. The E5_YSGH doctor is looked up by id. For E31_JZYSGH and E34_HZYSXM, the lookup depends on isDoctorExit, which is true when doctorType is negative: by code when it is true, otherwise through GetCachedDoctor2. The HeiLongJiang plugin and the purchase-info fragment now use FindDoctorById, so I'll map the by-id paths to FindDoctorById and the by-code path to FindDoctorByUserAccout. I'm keeping the branching on isDoctorExit as it is. I can't tell whether GetCachedDoctor and GetCachedDoctor2 differed in any way, and both now become FindDoctorById, so that merge deserves a check. The + "" coercion stays, so null ids still reach the lookup as empty strings.

A test should pin down two things. First, the filter keys from the JSON reach the API unchanged. Second, with a negative doctorType, doctor1 and doctor2 resolve by user account, and with a non-negative one they resolve by id. In both cases doctorFlag and the names are set only when a doctor is found.